The project does not compile. Many UI controls, including the jewel slot item and its SetEmpty, SetLocked, SetJewelBackName, Init(int) and InitColor, mark methods as overriding base-class methods that do not exist. The build must succeed without changing runtime behaviour, and subclasses must still be able to specialise these methods.

Each of these methods is declared `override`, but the base classes (UIObject, ComposedUIObj, FullClickItem) probably declare no virtual member with a matching signature. Init(int iType) only overloads the parameterless Init() that it calls through base.Init(); it does not override it. The compiler rejects every such declaration, so the build stops. One fix would be to add matching virtual stubs to the base classes, but that would load UIObject with unrelated signatures such as Init(StrengthenTab) and Init(SpendNGetReward). Dropping the modifier would compile, but it would close off extension. Declaring each method `virtual` in the class that defines it keeps these classes open for subclasses and leaves their bodies unchanged.

For each method I still need to confirm that no base member with the same signature exists. If one does, `virtual` would hide it and raise a warning. SettingItem.SetClickFunc also breaks the build: it assigns the ICallable clickFunc to btnDefault.OnClick with no conversion at all, so it should wrap clickFunc in an Action<object> and give both buttons that same handler. The test is a clean build, plus a check that a subclass override of SetEmpty or Init(int) is actually dispatched.